The start-time constraint code is hard to read and partly misleading, and it needs cleaning up without changing any results. Comments in the rule-building code say the day index is stored through SetPriority and SetMaxCount, and that the actual start is compared with the requested StartTime "in Scope". Neither matches what the code calls. The tick-to-minute conversion appears as a bare 600000000L literal wrapped in redundant casts. There is also a stray call whose result is thrown away. Violation offsets, penalties and reported values must stay exactly as they are today.

Today the rule-building loop stores the day index with SetFirstDay and SetLastDay. The comment above those calls names SetPriority and SetMaxCount, so it points readers at the wrong fields. The comment before SetSolutionValue says the formatted start time is compared with the requested StartTime "in Scope". The requested time actually goes into SetTargetValue, so the comment should name TargetValue. Near the top of the method, context.GetSolution().GetProblem() runs and its result is discarded. It looks like a pure getter chain. Before I drop it, I still want to confirm that neither call has side effects.

In the evaluation, the tick path divides a long tick difference by 600000000L and wraps the result in (double). The slot path multiplies a slot difference by SlotMinutes and also casts to double. I'll write the divisor as TimeSpan.TicksPerMinute instead. It is also a long with the same value, so this is still integer division. A start 30.5 minutes late still gives an offset of 30, which is what the existing comment promises. Using a floating divisor would look like a tidy-up but would change the penalties, so I'm not doing that.

The (double) casts are redundant because offset is already a double. An explicit cast and the implicit widening on assignment give the same value. Keeping the integer arithmetic and dropping only the wrapper keeps every comparison branch and every ApplyWeight input the same.

Other files in the same area carry the same stale priority/max-count comment, the same literal in the end-time checks, and the same value, written as 600000000.0, in the split-gap tick limits. Those should get the same treatment so the three stay consistent. That includes renaming an unclear `flag` parameter to `exact` and fixing a comment that refers to "vo" instead of DependentTasks.

A test should lock down that nothing moved. A start 30.5 minutes past a Max bound should yield an offset of 30 and the matching weighted penalty. A start 3 slots late at 15-minute slots should yield 45. Both the Max branch and the early/Min branch should report the same offsets as before, and the produced rules should keep their first day, last day and formatted values.